Tests that drive a level through touches and taps can break depending on which test ran before them. Leftover touch state from an earlier test carries into the next one. Each test session should start with no touch in progress and no pending touch begins, so tap-based tests behave the same in any order.

The Play constructor builds a fresh Host with its own prefs file and starts the scene. TouchInputManager keeps its state in static fields: sm_MouseDown and a list, sm_TouchBegins. That state lives across tests in the same process. If one test ends with the mouse held down, or with touch begins still queued, the next test's first tap may not read as a new touch. The new tests that tap a hiding point or tap to leave the game-over screen would then depend on test order.

I reset both fields at the top of the constructor, before the Host starts. Because they are private static fields, I use reflection, which keeps the game code unchanged. Adding a public reset method to TouchInputManager would be cleaner, but it would add test-only API. The reflection path fails only at run time, with a null reference, if the fields are renamed, so that probably needs a look later. A good check is to run a tap-driven test straight after one that leaves a touch held down, and confirm the tap still lands.